In the service delete methods, local variables have misleading or meaningless names. A parsed entity id is called `no`, and the same thing appears elsewhere as `s`, `item` or `myCollType`. The code should read consistently across services, with no change in behaviour, so that readers can follow it easily.

In the business and basin delete paths, the code converts `dto.Id` with `Convert.ToInt32` into a local named `no`. It looks the entity up by that value, marks it with `Status = false` and `IsDeleted = true`, sets the entry state to Modified and saves. The name `no` says nothing about what it holds, and sibling services use different throwaway names for the same role. I am renaming `no` to `id` in both places so the lookup reads `x.Id == id`, which matches the convention I am applying across the other services. I leave the entity variables `_business` and `basin` as they are, because they already describe what they hold.

This is a pure rename inside each method. It does not change the lambda semantics, the soft-delete flags or the return paths. Nothing outside these methods refers to the locals, so nothing else in this file has to change. Existing delete tests should still pass unchanged, confirming that the item ends up with `Status` false and `IsDeleted` true.